Today, if the subassembly proxy fails to load, reflect or instantiate, the error is silently swallowed. The method fields and the proxy instance are left partly null, and failures show up later as confusing null errors. The failure should surface immediately, with its original cause.

The static setup in namespace Subassembly looks up methods such as GetLogicalNames, GetInputParameters and GetOutputParameters on TheProxyClass. It then creates _subassemblyProxy with Activator.CreateInstance. All of this sits inside a try whose catch (Exception) block is empty. Any exception therefore vanishes. The fields that were already assigned keep their values and the rest stay null. Callers later hit null references with no hint of the real cause, such as a missing assembly, a missing method or a throwing constructor. I'll rethrow with a bare throw, which keeps the original stack trace. Since this runs during type initialization, the runtime wraps the error as a TypeInitializationException with the real exception as InnerException.

I'm choosing a rethrow over logging and continuing, because continuing is exactly what leaves the half-initialized state. I'll update the comment to match. A consequence is that once the type initializer fails, every later access to the class fails too, not just the first. Callers that relied on the class loading quietly probably need a look. A test should pin down that a proxy whose constructor throws surfaces a TypeInitializationException carrying the original InnerException.